The Sigma300 sample algorithm that builds two inputs and four outputs still declares itself as dynamic processing and types its pins with a mix of the Sigma300-specific feedback type and the generic feedback type. Its sibling Sigma300 samples and the other plugins are moving to one shared vocabulary: block processing, with signal pins typed as plain audio. This sample should follow the same model, so it is classified and wired like the others and its pins can connect to ordinary audio pins. Pin names, directions and positions should not change.

Right now `ProcessingType` returns `EProcessingType.Dynamic`. The pin setup clears `_pinDefinitions` and inserts six analog pins. The two inputs, at heights 0.33 and 0.66, use `EDataType.Sigma300Feedback`. Of the four outputs at 0.2, 0.4, 0.6 and 0.8, the first two use `EDataType.Feedback` and the last two use `Sigma300Feedback`. So one block exposes two signal flavours even though every pin carries the same kind of stream. The sibling samples are being moved from `Signal` to `Block`, from `Feedback` to `Audio` and from `Param` to `Control`. This class would be the one left on the old categories, and its pins probably would not match the audio pins around it.

I map everything onto the shared set instead of keeping a Sigma300-only feedback type. The sibling `Sigma300ExtDetcNChanlPeakNoGain` and `Sigma300NoExtDetNChanlPeakNoGain` already treat their detector and peak pins as `Audio`. A separate type here would mean separate handling wherever pins are matched or split by data type. So the processing type becomes `Block` and all six pins become `EDataType.Audio`. `EPinType.Analog`, the resource names, the `IsTarget` flags, the positions and the insertion order stay exactly as they are. The trailing `Configure(this, pca)` call stays too.

I still need to check the rest of this class for anything that branches on `Feedback` or `Sigma300Feedback`, or that tells pins apart by data type. Once every pin is `Audio`, that kind of split would no longer separate them. I also need to check whether the summary comment above `ProcessingType` still describes the value it returns. A test should assert that `ProcessingType` is `Block`, that exactly six pins exist with two targets first, and that each pin keeps its name, position and `Analog` pin type while reporting `Audio` as its data type.